The Hud test class names its [Fact] methods in snake case, for example A_person_picks_a_character_plays_fires_cheats_and_ends_turns and High_Noon_is_staged_in_the_street_and_drawn_by_reaction. Other test classes, such as the Report tests, probably use PascalCase sentence names, so the Hud class stands out in test listings, filters and reports. Each Hud test name should follow that PascalCase style and keep its wording, so the same sentence still reads clearly. The behaviour of every test must stay exactly as it is. Only the names change.

The Hud tests live in the QuaviVex.Tests.Hud namespace. They are written as sentences with underscores between words. There are nine of them, from A_person_picks_a_character_plays_fires_cheats_and_ends_turns through A_hand_played_game_ends_on_the_result_panel_and_is_booked_to_the_profile. Their bodies deal a run, drive the HUD by hand, and check events through a helper that walks Game(run).Events. Nothing is wrong with how they behave. The problem is the naming. Test names elsewhere, such as TheServerRefusesWhatTheTrackerWouldAndCountsOnAfterARestart in the Report tests, are PascalCase sentences, so the Hud class is the odd one out.

I want to keep each sentence word for word and only drop the underscores and capitalise each word. Shortening the names, or recasting them as Method_State_Expected, would lose the wording that explains each scenario. That wording carries real meaning: "High Noon is staged in the street and drawn by reaction" is what the test checks. Proper nouns already capitalised, such as High_Noon, Boot_Hill and Tab, simply merge in as HighNoon, BootHill and Tab. Single-letter words like "a" become "A" inside the name, as in FromBootHillAGhost, AndWithACard and PicksACharacter. That reads a little oddly but is the faithful form. I will leave the comments and bodies untouched: "Keys 1–3 pick from the stance cards", the tips comment, and the "four turns by hand" note.

The [Fact] attribute finds tests by attribute, not by name, so xUnit discovery is unaffected. What could break is anything that matches on the old names. That includes a test filter in a build script, a CI job that runs one scenario by name, or documentation that cites a test. I still need to search the project for the old snake-case strings before I finish. No code calls these methods directly, since test methods are not referenced by other code.

Nearby, the Report test file is also being trimmed. An HTTP validation test is going away together with its now-unused using directives. That is separate from the renaming here, and I should not describe the two as one change to behaviour. In this file nothing beyond the method names needs editing.

For verification, the rename must not change what runs. The suite should discover the same number of Hud facts as before, nine in this class, under the new names. Every one should still pass with the same Errors scope and the same assertions. A quick listing of the discovered tests confirms that no name was mistyped and no [Fact] was lost.